The console output prints "Inhalt ab: …" with the content period start even for Firmendaten runs, where the value means nothing. It also appears before we know whether content creation succeeded. It should only appear for normal, non-Firmendaten uploads where it is relevant.

Right now the summary block writes the hint and each file, then unconditionally prints "Inhalt ab" using builder.GetMessageContentPeriodFrom(). Only after that does it check WasContentCreatedSuccessfully() and return 1 on failure. The branch for non-Firmendaten settings then loops over the SmartConnect and SmartBox synchronization partners. So a failed build or a Firmendaten run still prints a period start. For Firmendaten that start is probably meaningless, or a default date, which is misleading in the log.

The simplest fix is to move the line into the existing `if (!setting.Firmendaten)` block, ahead of the partner loop. That puts it after the success check and limits it to the case where the period matters. I'd rather reuse that existing guard than add a second Firmendaten check around the print. A test, or a check of the captured console output, should confirm three things: no "Inhalt ab" line for Firmendaten runs, none when content creation fails, and exactly one line before the partner processing for normal runs.